When the help page's videos fail to load, the error message appears but the busy indicator stays up for good, so the list looks permanently stuck loading. The indicator should come down after any load attempt, whether it succeeds or fails.

Right now LoadData calls ShowBusyIndicator and then starts GetCompletedVideos with OnVideosLoaded as the callback. OnVideosLoaded calls HideBusyIndicator only inside its success branch, next to raising the Videos change. When the load fails, the error is reported but nothing ever clears the busy state. I could add a second HideBusyIndicator call to the failure path. It is simpler to move the single call out of the success block so it runs at the end of the callback on every outcome. On success the ordering does not change, because the Videos notification still fires before the indicator comes down. The comment in LoadData has to be rewritten, since it currently says only success hides the indicator.

The webinars and blog-post view models probably share the same pattern, so they should get the same fix for consistency. The help-page test currently asserts that IsBusy stays true after a broken server load. It should instead assert that the error is shown and IsBusy is false.